The iterator that lists a computer's network shares leaks unmanaged resources. The enumeration handle, the result buffer and the marshalled NetResource structure are never released, whether the loop finishes, is abandoned early by the caller or exits on an error status. Repeated share listing should no longer leak native memory or enumeration handles.

The method marshals a NetResource into memory from AllocHGlobal, passes it to WNetOpenEnum to get hEnum, and allocates pBuffer for WNetEnumResource. It then yields one share path per entry. Nothing frees pResource, pBuffer or hEnum. The early yield break on a nonzero status from WNetOpenEnum leaks too. Because the method is an iterator, a caller that stops after the first item, for example with First or a break, never runs any trailing cleanup code. So a plain cleanup block at the end would not be enough. I'm wrapping everything after StructureToPtr in try/finally. The compiler runs that finally when the enumerator is disposed or the iterator exits, including through yield break. pBuffer has to be declared before the try, starting at IntPtr.Zero, so the finally can check it. The same check applies to hEnum before calling WNetCloseEnum. Both stay zero if we exit before allocating or opening.

pResource is always allocated by the time the try starts, so it gets DestroyStructure and then FreeHGlobal with no check. DestroyStructure also releases the marshalled string fields such as lpRemoteName. I'm not reindenting the body, to keep the change small. A test should enumerate shares and also stop after the first item, then check that the native calls complete without errors. A failed WNetOpenEnum on an unreachable host should also clean up properly.